When browsing for a database file, the DB log and recycle log dropdowns should preselect the matching log file. Today the remembered position is guessed from the item count before adding, which may not be where the file actually lands, so the wrong entry could be preselected.

In both the pcbDBLogFile and pcbRecycleLogFile loops, a matching file name is handled by storing Items.Count in selIndex and then calling Items.Add. That only gives the right position if Add always appends at the end. If the items collection places entries elsewhere, for example because it sorts, selIndex can point at a different file. The collection's Add probably returns the index where the item was placed, so I assign that return value to selIndex directly. The item then goes in and its position is recorded in one step. This also drops the braced two-statement branch, so the if/else reads like the non-matching branch.

The matching rule itself, the substring Contains on the name without its extension, stays as it is, and so does the last-match-wins behaviour. A test should browse to a folder with one matching log among others and check that the preselected entry is that file in both dropdowns. I still need to confirm that Add on this collection returns the insertion index and not something else.